Several test classes that derive from the shared Game base each keep their own private copy of the same small helpers. One builds the "face X, tap E" script for picking things up, one looks up an inventory entry by name, and one fetches a component from a named object. The HUD tests have yet another variant that plays the pick-up steps itself. These copies can drift apart. I want the test fixtures to share one definition of each helper so that every test picks up items the same way.

At present the HUD tests define a private static PickUp(params string[]) that loops over the names and calls Play("face " + t + "\ntap E") once per item. GoodsTests and CombatTests each hold their own Pick that concatenates "face …\ntap E\n" for every name into a single script and returns it without playing it. GoodsTests also has a private Inv, and CombatTests a private Get<T>. All of these classes derive from Game, so the obvious home is a set of protected static helpers on Game. I'll move Pick, Inv and Get<T> there and delete the private copies.

For the HUD file I'll adopt the script-returning form and write Play(Pick(...)) at the three call sites. I won't promote the PickUp variant, because returning a string lets callers combine the pick-up steps with other script text. The behaviour differs slightly. Play now runs once with a trailing newline instead of running once per item, so the tests that rely on Red Potion, Hard Hat and the revolver being in the inventory should still pass: the health, armour and recoil assertions need to hold just as before. I also need to check that no other test class still defines its own Pick, Inv or Get. A leftover copy would hide the inherited one and bring back the duplication, so any that remain should go too.